On the guild admin menu's manage tab, only the announcement button can be reached and pressed today. The gold, seal and trophy requirement buttons and the leave and disband buttons cannot be reached by directional navigation and do nothing when confirmed. A controller user therefore cannot set weekly requirements, leave, or disband the guild. All of these should be reachable top down and should work.

Right now the setup in `Start` makes `AnnouncementButton` the manage tab's initial selection and binds its `OnClick` to `OnAnnouncementButtonPressed`. Nothing wires the other buttons. `GoldRequirementButton`, `SealRequirementButton`, `TrophyRequirementButton`, `LeaveButton` and `DisbandButton` have no click handler and no `LinkUp`/`LinkDown`, so pressing down from the announcement goes nowhere. I could write five separate `EventDelegate.Set` calls plus the link assignments by hand. Instead I'll use two parallel arrays, one of buttons and one of the matching `manageTab` callbacks, in top-down order. A loop starting at index 1 binds each button's click and links it to the one above in both directions. Index 0 is skipped because the announcement's handler is already set just before. Nothing wraps around: the top has no `LinkUp` and the bottom has no `LinkDown`. The array order has to match the on-screen layout, and I should probably confirm that in the prefab.

The test should pin down the disband path specifically. From the admin menu it presses down five times to reach disband, then confirms. In the dialog it presses right then confirm. It expects the recoverable `[ERROR_GUILD_DISBAND_MEMBERS]` error while another member is still in the guild, and checks that the guild file still exists. This replaces the test's old direct `disband_guild` call.